GenerateProjInfo carries a local `ret` flag that is set only to false and then true. It adds nothing except noise and a likely unused-or-redundant-assignment warning. The goal is to make the method state its result directly, with the same behaviour and signature for callers.

Today GenerateProjInfo declares `bool ret = false` at the top and never reads it until the end. There it assigns true and returns it. No branch in the method can leave it false, so the method always returns true. It loads InfoSOSA_CompiledProjectInfo from `_FullPath`, fills the ref outputs, and sets `_ProjCompile` and `_ProjPath` from the path. The flag suggests a failure path that does not exist, which misleads readers and probably draws an analyzer warning about the redundant initial assignment.

I am dropping the variable and returning true directly. I am not adding a false return for a null `projInfo`, because that would change what callers see. If that behaviour is wanted, it should be a separate decision. The same kind of cleanup fits elsewhere: an unused `recv_len` local in a communication routine is going too. No new test is needed beyond checking that the method still returns true and sets the ref outputs as before.